Every data class reports update results through EUpdateResult, but each one uses its own names. Some use FailedAsIDUnMatch, some IDIsNotCorrect, some ERROR_NOTFOUND, and some OK, SUCCESS or Succeeded. Callers cannot check outcomes the same way across data types. I want one consistent naming for "wrong ID", "wrong value type" and "success" that every data class returns. The classes should also declare the common data interface directly.

Right now DoubleData.Update returns FailedAsIDUnMatch when the value's ID differs from _id. It returns FailedAsCanNotConvertAsCorrrectType when the value is not an IValueDouble, and SucceedInUpdate otherwise. UpdateByDoubleValue also returns SucceedInUpdate. Most of the sibling classes return entirely different members for the same situations. IPAddressData shares DoubleData's names, but DoubleDataAllowed, IntDataPossible, UTCDateTimeData and EnumData each use their own. A caller comparing results has to know which spelling each class uses. I'll collapse these into three members: InvalidID, InvalidType and Success. Each class keeps its current checks and ordering; only the returned names change.

Some classes map more than one case onto InvalidType. EnumData uses it for a value missing from its named list, and UTCDateTimeData for a string that fails to parse. That loses some detail, but it matches what those classes already did with a single "wrong value" code. The enum definition itself, and any callers comparing against the old names, still need updating elsewhere; I should search for every old member name. DoubleData also switches its declared interface from IIDDataValue to IIDData, in step with the other classes. Tests should pin down that a mismatched ID gives InvalidID and leaves the value unchanged, that a non-double value gives InvalidType, and that a good value gives Success and stores the new value.